Two test classes each decide in their own way whether the cabinet received a board command pulsing a given coil. The EarlyStoryMode check matches only "coil=N" and misses the "which=N" form. Tests should share one consistent, reusable way to ask for a coil's pulses from some log position onward.

Right now BallFlowTests has a static pulses helper. It filters the cabinet lines for "WARDEN pulse" commands that name the coil as " coil=N" or " which=N", where N ends the line or is followed by a space. That suffix check keeps coil 1 from matching coil 12. The helper skips lines up to a `from` field of that test class. EarlyStoryModeTests builds its own "coil=N" match on the rear_door_scoop kick, starting from a mark it records. It never looks for the which= form that pulse_and_hold_extended commands use, so it can miss a real kick.

I plan to put the matching in Harness as pulses(coil, from = 0), next to the other cabinet-line helpers. Callers then pass their own starting line instead of relying on a class field. BallFlowTests' static helper becomes a one-line forward using its `from`. EarlyStoryModeTests asks whether pulses("rear_door_scoop", mark).Count > 0. A test should cover the which= form, the line-end and following-space cases, and a coil number that is a prefix of another.